The chart-title layout writer calls members with opaque names: `method_1()`, `method_3()` and `rve` on the title, and `aedk` on a cell's stored fragment. Nothing tells a reader what each one checks or holds. I want these call sites to read by meaning: X set, Y set, overlay set explicitly, raw XML. Output must stay exactly the same.

When writing a title's layout, the code picks a target value. It switches from the default only when both `method_1()` and `method_3()` return true. Their doc comments say they wrap `HasManualX` and `HasManualY`. After writing the layout, it writes the overlay element only when `rve` is true. `rve` exposes the `overlaySet` field, meaning the overlay was given explicitly. In the cell-writing path, when invert-if-negative is on and `sdh.aedk` is non-null, that stored fragment goes straight out through `WriteRaw`. The existing comment even has to refer to "method_1() and method_3()", which tells the reader nothing. The fix is to rename the members on their owning types to `IsXSet`, `IsYSet` and `IsOverlaySet`, and the fragment to `RawXml`, then update every caller.

Wrapping the old names in well-named helpers is the other option. I'm not taking it, because that keeps the confusing names alive. Every caller of these members in other files needs updating too. The comment mentioning the old method names should probably be reworded. Behaviour does not change, so a test should check that the title and series XML output is identical before and after.